The GetHashCode override on RdRcpInfo is very hard to read. It declares a row of locals named hash, hash1 through hash20, num and num1 through num7, copies fields into temporaries, and folds them one step at a time, which hides what actually goes into the hash. I want it rewritten so a reader can see at a glance which fields contribute and how they are combined. Every hash value it returns must stay exactly the same, so nothing that stores or compares these hashes is affected. The sibling wrapper types should get the same cleanup.

Today the method builds nine string-field hashes, for rcpName, rcpComment, productName, version, authorName, approverName, org, rcpStatus and engUnit. Each one starts at 0 and takes the field's GetHashCode when the field is not null. After that it copies createTime's hash, the three double sizes and the two uint dates into locals. It XORs those locals together through a chain of intermediates, then XORs the string hashes on one at a time, ending in hash20. The locals carry no meaning: hash7 is the name hash, hash is the status hash, and num is the unit hash. Following the chain means keeping the whole numbering in my head.

The fix is to name each string hash after its field: nameHash, commentHash, productHash, versionHash, authorHash, approverHash, orgHash, statusHash and unitHash. The method then returns a single XOR expression over the six value-field hashes and those nine locals. I keep the null-guarded locals rather than folding everything into one expression with null-conditional operators. The existing shape matches the sibling types, it keeps the "null contributes 0" rule visible, and it stays a plain renaming.

The result has to stay bit-for-bit identical, and I need to convince myself of that. XOR is commutative and associative, so regrouping and reordering the operands cannot change the value. Copying rcpStdSize into a local double, or approvalDate into a local uint, before calling GetHashCode gives the same value as calling it on the field directly. The one step that looks different is hash8.GetHashCode(), where hash8 is already createTime.GetHashCode(). An int's hash is the int itself, so that extra call is a no-op and calling createTime.GetHashCode() once is equivalent. Each string is still hashed only when it is non-null, with the same calls, so null handling does not move.

I am deliberately not changing how the parts are combined. The existing comments say that equal parts cancel: ApprovalDate and VersionDate both 100 give 100 ^ 100 = 0, and two string fields with the same text cancel each other. Whether a different combiner would be better is a separate decision, because it would change every hash value. That decision should be made on its own, after checking what depends on these values. For now I merge the two explanatory comments into one above the return so that behaviour stays documented. I drop the remark about the redundant GetHashCode, because the redundant call is gone.

The same pattern appears in the sibling RDBH wrappers. In one, the fields from array1Num through cDataType are copied into temp1 to temp16 and folded into result29, and the result30 to result32 locals hold the string hashes. In the other, option is copied into temp and result33 to result35 hold the string hashes. I give those the same treatment: locals named after their fields, and XOR applied directly to the fields. I keep the note that the dummy2 padding is excluded, since it still is. Their equality operators and Equals are untouched, so their consistency with the hashes needs no new look beyond keeping the values identical.

A test should pin specific values rather than just "equal objects hash equal". I want a default instance, and one with some string fields null and others set. I also want one where approvalDate equals versionDate, plus one where two string fields hold the same text, so the documented cancellation is locked in. The test should assert that the hash matches what the current implementation produces for the same inputs, so any accidental change to operands or null handling shows up immediately.